On the LAN join screen, host cards stay listed after their host stops advertising, and clicking a card does not join that game. A card should disappear soon after its host goes silent. Clicking it should connect this device to that host and show the lobby's player list with a ready button.

Today the host card component holds the host's data: ipAddress, the joined-count text, gameMode, and an isSignalGetting flag. Nothing ever reads that flag to expire the card, and nothing handles a click. I am making Start a coroutine that wakes every 3 seconds. If no broadcast has set isSignalGetting since the last check, it asks lan_JoinGamePanel to remove this ipAddress and stops. Otherwise it clears the flag and waits again. A per-card timer avoids keeping a last-seen table in the panel. The catch is that whatever handles detection, probably OnServerDetected, must set isSignalGetting to true on every broadcast. If it does not, live hosts will vanish, so I still need to check that.

For joining, a click calls LobbyManager.JoinHost with the card's address, switches the join panel to the player list, and enables the ready button. The card prefab has to wire its JoinButton to this handler, and the discovery callback has to be hooked to the panel. A test should confirm two things. First, a host heard through lan-host gets a card that lan-host-stops, followed by silence, removes after about three seconds. Second, a host that keeps broadcasting stays listed, and clicking its join button shows the player list with the ready button enabled.